The forward-auth endpoint accepts any bearer token the identity provider signs, even one issued for a different API. Such tokens should be refused and sent to sign-in, and the tests need a way to obtain a real provider token for another API to prove it.

The test helper `TokenAsync` does a password grant with only grant type, username and password. It sends no scope, so every token it gets carries whatever the provider grants by default. A real token for another API is therefore impossible to produce. The existing forged token does not help here. It is signed by a different key, so it only exercises signature checking. To isolate the audience or scope check I need a genuinely provider-signed token that differs only in what it was issued for.

I'll give `TokenAsync` an optional scope that defaults to "openid profile" and send it with the grant. Existing callers, probably including `GetAsync`, stay unchanged, provided the provider treats that explicit default as it treated the missing scope. That, and whether "billing" is a scope the test provider accepts, still need a look, because `EnsureSuccessStatusCode` would throw otherwise. The test should use the same user and route and change only the scope, then assert a redirect to the provider's authorize endpoint instead of a forward.